The period-type filter on the hybrid title maintenance screen has fallen out of step with the shared filter object. The date-type enum on Manutencao_Titulo_Hibrido_Filtro now uses mixed-case member names, while the screen still refers to the old upper-case ones and its radio items still carry upper-case values. The screen should build again, and choosing Vencimento, Emissão or Quitação should send the matching date type to the query. The payment-type combo on the same screen should list every payment type, not only the released ones, as the other financial screens now do.

Today the Tipo_Data property reads radioGroup_Periodo_Tipo.EditValue as text and compares it with eTipoData.VENCIMENTO, EMISSAO and QUITACAO turned into strings. If nothing matches, it returns VENCIMENTO. Limpar_Filtros resets the radio group to VENCIMENTO.ToString(), and the designer sets the radio item values to "VENCIMENTO", "EMISSAO" and "QUITACAO" with "VENCIMENTO" as the starting value. The comment above the property already warns that this pairing depends on matching text. Now that the enum members are Vencimento, Emissao and Quitacao, the old references probably do not compile at all.

Fixing the compile errors is not enough, because the match is an exact, case-sensitive string equality. If I only rename the enum references, the designer would still hold "EMISSAO" while the code compares against "Emissao". Every choice would then quietly fall into the else branch and become Vencimento. A user asking for titles by issue date or by settlement date would get titles by due date and see no error. So the radio item values in the designer, and the default EditValue there, have to change in the same step to "Vencimento", "Emissao" and "Quitacao". The display captions ("Vencimento", "Emissão", "Quitação") stay exactly as they are. I will also update the comment so the values it names are the real ones.

I could make this sturdier by parsing with Enum.TryParse and ignoring case, or by storing the enum values themselves as the radio item values. That would remove the dependence on text. But the screen openly documents the text-matching convention, and the designer-generated item list works with strings. So I keep the same shape and rename consistently. That keeps the change small and in line with what the comment describes. The fallback to Vencimento for any unmatched value stays, and its target is renamed too.

The payment-type load in Inicializar_Componentes currently passes clsTipo_Pagamento.eCarregar_Uso.LIBERADOS. Other financial screens are moving to eCarregar_Uso.Tudo, so I switch this one as well. That changes what the user sees: the combo will now offer every payment type rather than only the released ones, so it is a behaviour decision and not just a rename. I still need to check whether LIBERADOS still exists on that enum, and whether showing non-released types here is acceptable for the query behind the screen.

A test should pin down the round trip. Each radio item, when selected, should yield its own eTipoData member, and Emissao and Quitacao in particular should not come back as Vencimento. After Limpar_Filtros, the EditValue should equal one of the item values and resolve to Vencimento through a real match. The payment-type combo should contain the full set of types. It is also worth checking that the item values in the designer exactly match the enum names as text, so a future rename on either side fails loudly and does not fall through silently.